When the asynchronous work behind a wizard's Next step fails, the exception is silently swallowed. The wizard only resets its pending state and refreshes the command, so the user sees nothing happen. Failures from the Next step should surface on the UI thread, with their original stack trace, like any other unhandled error.

The continuation runs on the UI synchronization context after the pending next task completes. It clears pendingNextTask and calls UpdateProgressCanExecute, but it never looks at task.Exception. A faulted task therefore ends unobserved and the error disappears, probably only to show up later as an unobserved task exception, if it shows up at all. I want the fault rethrown on the dispatcher so the application's normal unhandled-exception handling sees it.

I capture the exception with ExceptionDispatchInfo, using the InnerException and falling back to the AggregateException if there is none, so the original stack survives. I rethrow it through Dispatcher.BeginInvoke instead of throwing inline. Throwing inside the continuation would only fault the continuation task and be lost again. Deferring also lets the state cleanup and the CanExecute refresh finish first. A cancelled task has no Exception, so it does not trigger a rethrow. A test should check that a faulting Next step raises its original exception type on the dispatcher and that the Next command is executable again afterward.